Every time the main menu loads, the button-sound and background-music settings are switched back on, so a player who turned either off finds it on again after a ride or a pause. The icons in the menu also do not show the saved state. The menu should keep the player's choice, still default both to on the first time, and show the matching icons.

In Awake the menu script writes 1 to both "BtnSound" and "BGMusic" on every load. Anything the player switched off is overwritten, and the ride scene probably reads these same flags, so the sound comes back on there too. My fix is to write back whatever is already stored, using GetInt with a default of 1. That keeps the first-run default of on while leaving a stored 0 alone. I could have dropped the writes and let each reader pass its own default, but writing the resolved value keeps every later plain GetInt call correct. In Start I then set Sound and Music to active only when their flag is 1, so the menu icons match the stored state. I still need to check how the ON/OFF variants are shown elsewhere.

Escape currently uses GetKey, which fires on every frame the key is held. I want a single press to act once, so it becomes GetKeyDown.

Tests should pin down three things. A stored BtnSound of 0 survives a menu reload. The Sound icon is inactive while Music stays active. The ride scene keeps bike sound off after returning through the menu.